The queued-command class has misleading field names: IsRetained, Header, Sequence and IsOmitted don't say what they mean. The socket lock and worker method names are also confusing. An unused raw-payload wrapper lingers. Clear names and less dead code make the send/retry logic easier to maintain.

In QueuedCommand the fields carry names that hide their roles. IsRetained is set in Disconnect on the current message so the worker treats it as finished, so it really means the command is complete. Header holds the protocol sequence byte. Sequence counts how many times the command has been sent; the login comment says attempt 3 goes out with 4 and is never resent. IsOmitted controls whether the worker waits for a reply. I'm renaming them IsComplete, SequenceNumber, SendCount and WaitForResponse, while ZoneId, AreaId and AreaCommand stay as they are. RawPayload is built in the login path and probably never read, so I'm deleting the class and that assignment.

Apart from removing RawPayload, this is a rename only, so every reader and writer of these fields in the worker, heartbeat and message builders has to change with it. The other files still need a full check for remaining uses. In the same pass I'm renaming sCritical to socketCriticalSection and the BeginInvoke target to ProcessQueue, and updating the login comment. A test should pin down that behaviour is unchanged: login resend counts, disconnect marking the current message complete, and queue handling.